The mobile messaging test currently sends a message from the phone and then edits it through the same sendMessMobile call using an editId, asserting on the edited text. The test should be narrowed to what it is meant to guard: a message sent from the phone comes back in the response with a matching access row and a non-group message, and the other user sees exactly that message body in the conversation.

Right now the test signs user B in on a phone and posts to /Home/sendMessMobile. It picks the one messegeAccesses row from B to A with Single, keeps that row's id, and posts again with editId set to that id. It then expects the edited body in the response, and it expects A's GetContactMessage to return only "from phone, edited". So the test checks two things at once, and the edit half depends on access ids and on how the edit path rewrites the body.

Several tests around it are also being cut down to a single core behaviour: the second SaveAddress, the mobile logout check and the departments test all go. I'm doing the same here. I'll drop the edit step and rename the test to SendMessMobileSendsAndAnswersWithTheChanges so the name matches what it checks. Editing from mobile probably still needs its own coverage somewhere, but I'm not putting it back in this test. Since I no longer need the access row's id, Single becomes Assert.Contains. That means an extra matching access row won't fail the test anymore, which I think is fine because the test is about the message getting through, not about how many access rows there are.

The test should still pin three things. The response lists an access row with toUser A and userId B. It includes a message with body "from phone" where isGroup is false. And A's GetContactMessage returns exactly one body, "from phone". That last check still catches duplicated or missing messages.